The Chapter 1 test class still names its tests after a numbered job list. Names look like Job1_…, Job2Rules_… and Job7Rules_…, and the class summary says "jobs 1-8". Those numbers only meant something to whoever planned the work. For anyone reading a test report or the test explorer they add nothing, and they sort the tests by plan order rather than by behaviour. The tests should be named only by the behaviour they check, and the class summary should describe only the scene. No test's body, assertions or coverage should change.

The Chapter1Tests class drives the "Charep1" scene that example/Charep1Scene.cs builds. Every [Fact] carries a prefix such as Job1_, Job2_, Job2Rules_ or Job8Rules_, and the XML summary ends with "jobs 1-8". The rest of each name is already a full sentence about behaviour, for example ResumeMovesTheMapToTheSavedLevelAndPlacesTheBlocks or AFallOfBothBlocksIsHandledOnce. So the prefix is pure bookkeeping from some earlier breakdown of the work. It also splits the tests into a "main" case and "Rules" cases, which means nothing to xUnit or to a reader.

The need is readability, plus names that stay stable. If the job list is reordered or dropped, those numbers become misleading. A report line like "Job5Rules_CheckFKHorStatNeedsEachBlockFlat" makes the reader decode the prefix before reaching the part that matters. Removing the prefix leaves a name that reads on its own.

One alternative is to replace the numbers with xUnit traits or a DisplayName, so the job grouping survives somewhere. I'd rather not keep the grouping at all. Nothing in the class relies on it, and a trait would just move the same opaque numbering into metadata. Another option is nested classes per feature. That is a larger restructure than the problem needs, and it would mix a naming cleanup with moving code. So I strip the prefix from each method name, keep the remaining words exactly as they are, and cut "jobs 1-8" from the summary so it describes only the scene and where it is built.

Edge cases are mostly about collisions and casing. After stripping, each name must still be unique within the class. Looking at the list, HoldingLeftMovesTheBlocksApartAtOneUnitASecond, WallsStopABlockTheKeysMirrorAndLocksHoldEverything, the two Job5Rules tests and the rest all differ, so nothing clashes. Each remainder already starts with an uppercase letter, so they stay valid PascalCase method names. The bodies stay untouched: the Open calls, Counter lookups, WriteSave(10, 10), the redCtrl.enabled toggle and every assertion remain as they are. Test behaviour is therefore identical.

Other places may reference these names by string: a CI filter, a list of known-flaky tests, a doc that cites "Job4", or other chapter test classes written the same way. Since only this file is touched, I still need to search the project for the old names and for a "Job" prefix in sibling test classes. If other chapters use the same scheme, they should probably get the same treatment later for consistency, but that is separate work.

No new test is needed, because no behaviour changes. What matters is that the suite still discovers and runs every Fact, the same count as before, all passing under the new names. A quick check on test discovery output would confirm no test was accidentally dropped, renamed into a duplicate, or left with a stale prefix.